A selfie posted to the feed from the selfie share popup arrives without its picture. The text is posted, but the image upload never finds the saved file, so friends see an empty post and no uploaded image. Selfie posts should upload their picture, get an image address under the posts upload path, and show the image in other players' feeds, while still earning their fame. The end-to-end social tests should also run the way a real player gets there: past the tutorial, with quest-driven posts, the most-followed screen and the notification tray.

In `SocialNetwork`, when a post carries a `selfiePath` and the `social_post_upload` kill switch is off, the code hands that path straight to `networkLayer.MakePost_AWSUpload`. The selfie popup saves the picture into the player's selfie folder and probably passes along only the file's name, not a full path. The upload then looks for a file that is not there, so the picture is lost and only the text reaches the feed. The fix that fits is to resolve the name against `SelfieCache.GetPlayerSelfieSavePath()` with `Path.Combine` at the point of upload. That keeps the popup passing the short name it already knows and puts knowledge of the folder next to the upload, which is the only place that needs it. Making every caller pass absolute paths would also work, but any other caller that passes a name would break in the same way. I still need to check the other callers to confirm they pass a name and not an absolute path. If one does pass an absolute path, `Path.Combine` returns that path unchanged.

The existing two-player test never exercised this path. It called the `socpost` command, which posts text only. I want Alice to post a real selfie through the popup. She sets the `SelfieEngine` state to Selfie, opens `PopupSelfie` with the text "my selfie", and taps `SelfieSharePopup.HandlePostToFeedButtonPressed`. Then her newest post should be "my selfie". In Bob's session, the feed screen should show both posts. The selfie's `PostImageURL` should contain "/upload/posts/", and the `SocialPost` row that shows it should have a non-null `PostImage`. That check is the one that proves the upload and the download both worked.

Going through the popup means the players must behave like real ones. A freshly created player is still in the tutorial, and its first quest sends it to player select and then home. So I add a small helper. It sets `player_selected` and `kk_tutorial_done` and goes home, so the tutorial's later quests don't take over the screen. Both Alice and Bob call it. Because the selfie post earns 1 fame, Alice's totals on her next boot go from 3 to 4 fame and from 30 to 40 followers. The refetch check must also expect 4, so that Bob's like is still not counted twice.

On that third boot, the running event's promotions open at start, so I go home first. Then I use the most-followed screen for more than the ordering check. Alice's row should read 40 followers above Bob's 0. Tapping Bob's row should place his character with a `FlashScene`. After going back, the notification tray should show Alice's liked post. The location banner appears first, so the test skips time a few turns, with a bound of 4 tries, collecting what it sees until the post's content appears.

The quest test used to call `MakeNPCPost` and `MakeVideoPost` directly, which only copied what the quest outcomes do. It is better to run the real quest. With the tutorial skipped, setting `social_buzz` and going home starts "The Buzz". The rival follows, the agent posts, and the rival's video is posted, which together reach 4 fame. After the player's own post, the global feed should hold 5 posts. The follow post "Vanessa follows you now!" should award 40 likes, and perry_young's post should carry its external link. The Me filter should still hold a single post. The missing-video lookup check stays.

Two edge cases remain. The goal at downtown should end at the Facebook login popup. Goal-complete popups may stack, so the test taps them up to 5 times and then asserts. A second boot should still find the 4 game posts, which shows the NPC and video posts are kept on the device.